The GameEvents script calls ToString() on values that are already strings: the loaded level name in several places, and the text of the crystal count and required labels before they are parsed. These calls do nothing except add noise and an extra call, and they make readers wonder whether a conversion is actually happening. Please remove the redundant conversions. Behaviour must stay exactly the same: level tracking, the intro check, the portal warp target, restarting, quest progression and crystal counting should all work as they do now.

Right now GameEvents reads Application.loadedLevelName in six places and calls ToString() on it each time. It stores it in PlayerPrefs under CURRENT_LEVEL in Start. It compares it to "MainScene" for the intro. It switches on it in CrystalUpdate to set the portal's warp and again in executeSelection for quest progress. It also passes it to Application.LoadLevel in the dialogue's case 1 and in Restart. CrystalUpdate separately parses crystalCount.text and crystalRequired.text through int.Parse, also with a ToString() in between.

All of these values are already strings. Application.loadedLevelName is a string property, and the label text is probably a string field on a UI text component. Calling ToString() on a string returns the same instance, so the calls can go without changing any comparison, switch case or PlayerPrefs value. I'm doing only this cleanup, one expression at a time. I'm not switching to SceneManager or caching the level name in a field. Those would change how the name is obtained, and this task is only about the noise.

One edge case: calling ToString() on a null string reference throws, but not every direct use does. Equals on a null receiver throws the same way, but switching on null behaves differently, and loadedLevelName shouldn't be null while a scene is running. For the labels, int.Parse of a null argument throws too, just a different exception type than ToString() on null. Start already replaces an empty crystalRequired text with "0", so these parses don't lean on the ToString() calls. The comment about the labels being parsed as ints still holds. Nothing outside this file has to change, because no signature or public member is touched.

There's nothing new to test. Existing behaviour should still hold after the change. CURRENT_LEVEL should match the scene name. The intro should run only on MainScene with EVENT_START at 0 and QUEST at 1. Reaching the required crystal count in Level0 should set the portal warp to Level1. Restart should reload the current scene. Leaving Level2 through the portal should set QUEST to 2.